The voice protocol app wizard registers under its own dedicated AddressType.VoiceProtocolApp. Other protocol wizards are moving onto one shared protocol address category. This wizard should use that category too, so it is classified and looked up the same way as its peers.

Right now the GuiVoiceProtocolAppWizard constructor passes AddressType.VoiceProtocolApp to the base wizard, along with the NotUsed usage and a default category. Many other wizards pass similar one-off values. VRRP uses Efm, IP ACL and RSTP use Protocol, IGMP uses VIRTUALROUTERFUNCTION, PIM uses VrfPim, and MAC ACL uses MAC_ACL. That scatter is what the broader cleanup removes. Protocol wizards are being folded into ProtocolAddress, and link or port addressing into LinkAddress and PortAddress. This wizard is a protocol app, so ProtocolAddress is the natural fit. Only the address-type argument changes; the wizard name, the protocol type name and the usage/category handling stay as they are.

VoiceProtocolApp probably still has other references, such as address lookups, serialization, or switch statements on AddressType. Those need a look before the enum member can go. A test should pin down that the constructed wizard reports ProtocolAddress. It should also check that the wizard is still found when the app resolves wizards by that address type.